The WebApi test helpers can only read answers as text and parse them as JSON. That leaves the product workbook downloads untested: the import-update template and the import-update failure list. Tests need to get the raw bytes of a signed POST so they can open the returned workbook and check its sheet name and header captions. The controller probably maps virtual paths to files during the request, so in the test host those paths have to resolve into the application's folder, as they do under the real web host.

Right now the in-process host's Post builds a signed HttpRequestMessage, sets HttpContext.Current to a fake Request, sends it through the invoker, and returns response.Content.ReadAsStringAsync(). A file answer read that way comes back as decoded text, and the XLS bytes would not survive it. So I want the byte array to be the primitive. The host gets a Download method that reads ReadAsByteArrayAsync, and Post becomes a UTF-8 decode of Download. That keeps a single request path instead of two copies that could drift apart. Keeping lang as an optional parameter on the host's Download lets Post pass it through unchanged.

On the static Api side I add a Download(path, json, token) that signs with Now() and Sign(time), like the token branch of Send. A download always needs a logged-in user, so there is no unsigned variant.

The template code probably reaches for a file or folder through Server.MapPath. The fake Request is built over AppDomain.CurrentDomain.BaseDirectory, but I don't want to depend on the base HttpWorkerRequest resolving "~/..." from there. I override MapPath to trim leading '~' and '/' and combine the rest with the base directory. Trimming matters: Path.Combine would treat a rooted "/x" as absolute and drop the base. Tests should open the bytes with HSSFWorkbook and pin these things: the sheet name "Template", the header cells 产品编号 and 产品名称 for the chosen columns, and the failure list naming its columns by caption while Errorinfo stays as it is.